The UI test helpers have drifted into copies across several test classes. Each one has its own way to pump the message loop while answering modal dialogs, to raise a control's protected events such as a right click or lost focus, to find a control inside another control by designer name, and to click a main menu item. They are nearly identical but differ in small details. The shared page fixture should offer these once, so every test class drives the UI the same way. Then a fix to timeouts or dialog handling lands in one place.

Right now the page fixture has a helper C<T> that finds a control inside Ctrl. It also has Allinea, which clicks a menu item, fills the two codes in the sync control and clicks btnSync. Allinea then runs its own Timer that sets DialogResult.Yes on every modal form. It pumps Application.DoEvents for up to 30 seconds until Ctrl is set. The fixture also has Dialogo, which starts a timer and hands the first modal form to a callback. That timer stops after one hit, and Dialogo never pumps, so it only works when the action itself blocks on ShowDialog.

Meanwhile the test classes carry near-copies of the same code. One class has a private Esegui with the same 30-second pump loop plus message capture. It also has its own Alza that invokes Control's non-public On<event> method by reflection, a Destro MouseEventArgs, and its own Menu. Another class has an Esegui with its own timer, which answers FrmInsertCode specially. A third has private Trova and a Destro method that fires OnMouseDown with a right button. The cause is plain: the fixture lacks these building blocks, so each class grew its own.

I'll promote them into the fixture. C<T> becomes a thin call to a static Trova<T>(Control, name), so dialogs and the sync control can be searched too. Menu(voce) clicks the main menu item. Dialogo becomes Esegui(azione, fatto, risposta). It takes the general shape from the test class, which has a timer and calls risposta for every modal form on each tick. Then it pumps DoEvents until fatto returns true or 30 seconds pass. When fatto is null the loop does not run, so Esegui returns as soon as the action returns. That matches what Dialogo's callers expect when the action blocks in ShowDialog. Alza and a shared Destro MouseEventArgs become public statics. Allinea is rewritten on top of Menu, Trova and Esegui with fatto = Ctrl != null, and it still throws TimeoutException when Ctrl stays null.

I could have kept Dialogo's one-shot behaviour as an option. But a single action can raise several dialogs in a row, like a message box and then the code dialog, and the copies in the tests already handle every modal form on every tick. So I'm choosing that behaviour. The callback must close each form it gets. If it doesn't, the timer hands the same form over again 100 ms later. The callbacks in the callers set a DialogResult or click OK, which closes the form.

The callers need updating. The connection-test class keeps a thin private Esegui that forwards to Pagina.Esegui, with a default answer that records the caption and sets the chosen result. It also switches to Pagina.Alza and drops its Threading import. The code-entry class's Codice passes a callback that fills FrmInsertCode or answers message boxes with Yes, using null for fatto. Its old "chiuso" flag only waited until PerformClick returned, and null now means the same thing. The X-user test uses p.Menu. The zones test calls Pagina.Esegui with Alza(…, "MouseDown", Destro) and drops its private Trova and Destro. The new Destro clicks at 5,5 where the old one clicked at 2,2. That probably doesn't matter for a CheckBox, but it's worth a look. I add a System.Reflection import for Alza.

No new test is needed. The existing UI tests are the check, and they should pass unchanged. That covers alignment through Allinea, the IP box reverting on LostFocus, code entry through FrmInsertCode, and the properties dialog opened by a right click. If Allinea's dialog answering regressed, it would surface as the TimeoutException.